In the in-race shop, tapping an item enlarges it, but watching an ad still grants whichever item the shop was opened for. A player who opens the shop from the shield button, picks Zeus and watches an ad should get Zeus missiles.

The item-display routine in iGUICode_Scence0 resets the item images, shows them, and then switches on _ID to scale up the chosen picture. It never touches g_n_1dollarItemType, the field the ad reward probably reads. So the reward type stays whatever was set when the shop opened, and it drifts from what the player sees enlarged. The fix is to set g_n_1dollarItemType = _ID right before that switch. That makes the enlarged item and the rewarded item the same thing in one place, rather than patching each button that opens the shop.

I still need to confirm that opening the shop goes through this routine. If it does, the Zeus case works without clicking image83 first. The race test should pin both paths. First, open the shop via button2 and watch an ad straight away, then expect g_lis_BaseValue_I[18] Zeus missiles. Second, open it via button8, click image83, watch a second ad, and expect button2 to show twice that base value.